The leaderboard panel has several display problems. Chip totals that don't fit in a 32-bit integer fail to parse, which breaks the list. The player's own row never shows its avatar. When a rank request finishes after the player has switched tabs or closed the panel, the response still redraws the list, so the wrong board can appear or a destroyed object gets touched. The entry animation also plays even when there is no VIP data to show. I want large values shown correctly, every row to have its picture, stale responses to leave the screen alone, and the animation to play only when there is something to animate.

In the row-filling loop, each item's "chips" string is parsed with int.Parse and then formatted with "#,##0". A player with very large chip totals overflows int, so the parse throws and the rest of the rows don't get filled. I'll parse as long instead. The formatting call works the same on long, so nothing else in that spot needs to change. The avatar code has a related problem. The picID lookup, the UITexture fetch, and the Resources.Load of "Lobby/PersonInfo/" plus StoreKeys.prefixBuiltInPic plus the id all sit in the else branch of the "is this me" check. Only other players get a texture, and the local player's row keeps whatever texture it had before. Nothing in the mine branch touches the picture, so moving that block out after the if/else lets every populated row load its avatar.

The refresh paths for VIP, COINS, LastWeek and TODAY each fire an async request. The callback writes the result to local storage, or for TODAY runs ParseData, and then immediately calls SetVipPointsRank, SetItemsCoin or SetDailyWin. Nothing checks whether the user is still on the tab that made the request, or whether the MonoBehaviour still exists. Switching quickly from COINS to LastWeek can therefore let the monthly response overwrite the weekly list. A response that arrives after the panel is closed also touches destroyed UI.

I'll keep the cache write unconditional, because fresh data is still worth saving for the next open. After the write I'll return early when `this == null`, which is Unity's destroyed-object check, or when tabStatus no longer matches the tab that issued the request. For TODAY, ParseData also stays before the guard so the parsed state is kept up to date. A cancellation token or request counter would also work, but it needs more plumbing, and tabStatus already records exactly what the user is looking at. The same VIP callback pattern appears again further down, near the end of the method that calls PlayAnimEffect, and it needs the identical guard.

In that same method, PlayAnimEffect runs unconditionally, even when vipPionsJson is null and nothing has been drawn yet. It will now run only when vipPionsJson is non-null. I need to confirm that the network callback path then plays the animation some other way, or accept that a first open with no cached data simply doesn't animate.

Tests should cover several cases. A chips value above int.MaxValue should render with thousands separators. The local player's row should show its avatar. A response that arrives after switching tabs should leave the current list untouched, and one that arrives after the object is destroyed should not throw. The cache file should still be updated in both of those cases. Opening with no cached VIP data should not trigger the animation.